Sound tests can only check which effect the SE audio source holds after an action. They read the clip name off the private source by reflection, so a sound that is played and then replaced by another within the same step is never seen. The play harness should report every sound effect an action plays in its output, in order, so a test can assert that a tap played ButtonPush and then FootStep rather than just the last clip.

Today the sound test reads `audioSourceSE` through reflection with a small `Se()` helper and compares its `clip.name` after some `s.Run` calls. That only gives the clip left on the source. When `NormalEvent.AdvanceEvent` plays the button sound and then the footstep, only the footstep is visible, and the test has no way to say that both happened or in what order. The harness already prints the screen and tracks `shownBgm`, so the natural fix is to report effects the same way. I'll have the play session collect SE clip names through an engine hook (`Engine.Played`), counting only sources that are the SoundManager's `audioSourceSE`. I'll clear that list on scene load and print it as "♪ SE name" lines in the run output, ahead of the screen text.

With that in place, `Se()` can go. The test now asserts that `OnClickOption` output begins with "♪ SE ButtonPush" before the first "[" screen line, and that `AdvanceEvent` output contains ButtonPush followed by FootStep. Dragging a 打撃 card should produce "♪ SE Blow". Line endings need normalising by stripping "\r" before matching. The volume checks still read the sources by reflection through `Source`, which stays. I should check that BGM is not also routed into the SE list, and that the list is emptied after each frame is printed so sounds don't carry over between runs.